The assembly tool tab in the elevation editor still refers to vertical framing members by the old names: Mullion, Jamb and Starter. The AssemblyType enum now uses Vertical, LeftJamb and RightJamb for these members, so the tab no longer matches the model. Selection highlighting, the assembly dropdown, the "New..." option and the check for whether a type draws from the framing system's assemblies all need to follow the current vertical member types. This keeps vertical members behaving in the tab as they did before.

This tab refers to vertical framing members in four places. The highlighting loop adds a selection to highlightedVerticalsMaybe when an assembly is a Mullion, Jamb or Starter. The dropdown-population branch picks framing system assemblies of the same type as the first selected element, with separate branches for Jamb, Mullion and Starter. The condition that sets IsEnabledNewAssemblyType lists the same three types next to ExtentionMember, TransomHead and TransomJamb. UsesFramingSystemAssemblies names them in its pattern. The enum now models these members as Vertical, LeftJamb and RightJamb, so every one of these checks has to use the new members.

The mapping I'm using is Mullion to Vertical, Jamb to LeftJamb, and Starter to RightJamb. Mullion to Vertical is the clear case: both are the intermediate upright. Starter sat where one edge member sits and Jamb where the other does, so pairing Starter with RightJamb and Jamb with LeftJamb gives one-to-one coverage. I'm assuming that matches how the rest of the project maps them. I still need to check the generation code that assigns these types to be sure the sides aren't swapped, because a swap would group the wrong edge members in the dropdown. The starters variable becomes rightJambs to match. The mullions and jambs names still read fine, so I leave them.

Another option would be to treat LeftJamb and RightJamb as one category when filling the dropdown, so choosing either jamb offers both. I'm not doing that. The old code kept each type in its own branch, and keeping the branches one-to-one preserves the existing behaviour: a selection only offers assemblies of its own type. Merging them would change what users see, and that should be a separate decision.

Edge cases: a selection that mixes a left and a right jamb still goes through firstElementType, as before, so nothing new happens there. The "New..." option and UsesFramingSystemAssemblies must list the same set of types. Otherwise the option could be enabled for a type the framing system doesn't supply, or the other way round. I'll keep all three new members in both places. The ExtentionMember and transom handling is left as it is.

A test should build a framing system with Vertical, LeftJamb and RightJamb assemblies and check four things. First, selecting each type fills Assemblies with only the assemblies of that type. Second, IsEnabledNewAssemblyType is true for each of the three. Third, UsesFramingSystemAssemblies returns true for them and false for something like DoorHeader. Fourth, the selected verticals of those types land in the highlighted verticals collection.